The camera shake coroutines in CamShake are harder to read than they need to be. They convert degrees to radians with a hand-written `(float)Mathf.PI / 180f` expression. They also copy `duration` into a separate `timer` local just to test the loop against it. I want this tidied so the code reads clearly, with the shake direction, strength and length behaving exactly as they do now.

Both shake routines read direction, force and duration from `shakeParams`. They turn the direction into a cosine/sine pair, multiplying the angle by `(float)Mathf.PI / 180f`. Then they loop while `time < timer`, and `timer` is only a copy of `duration`, taken once and never changed. The cast on `Mathf.PI` is redundant, since it is already a float, and Unity already provides the same factor as `Mathf.Deg2Rad`. I'll use that in both routines. I'll also compare `time` directly against `duration` and drop the `timer` local. `duration` is not modified inside the loop, so the exit condition stays the same, including when duration is zero or negative and the loop never runs. The `dest`/`dest2` construction, the Lerp between `-dest` and `dest`, and the `Time.deltaTime` accumulation are all left as they are.

I considered deeper restructuring, such as merging the two nearly identical routines. I'm not doing it here, because that would change more behaviour than this cleanup should. It also fits the same kind of cast removal happening elsewhere in the project.

The conversion factor could in theory differ in the last bit of float precision, but any difference is negligible for a random camera offset. A test should check that a given angle such as 90 produces the same unit direction as before. It should also check that the shake runs for the same number of frames for a given duration.